The generated game-data fields are declared in the wrong parts of the partial class. Some are declared in one scene file but read in another, so a reader cannot see a scene's option and condition fields next to its code. Each field should sit beside the scenes that use it, with a short note on what a null value means. Game behaviour must not change.

GameDataGenerated is split across many partial-class files. The FSharpOption<string> fields fill the second and third DialogueAction slots, and the CompiledCnf fields are the conditions passed to holds. Where a field is declared has no effect on how it works, but several are declared far from their readers. Here allocated_24 and allocated_283 are declared, yet they probably belong with scenes in other files. Meanwhile allocated_144, allocated_271, allocated_235, allocated_241 and allocated_288 are probably read here but declared elsewhere or not at all. allocated_279 also leaves this block, and I still need to confirm where its users live.

One central file holding every field would be simpler to manage, but readers would then have to look in two places. So I am moving each declaration beside its users. Every field must stay declared exactly once across all the partial files, because a duplicate or a missing one breaks the build. Nothing here assigns these fields, so they remain null (None), and the doc comment should say that. A clean build and unchanged dialogue and branch behaviour in the affected scenes are what the tests should pin down.